In ARProgramInit_Sup, the code that fills in each MiPackageContentList's local content path and file name uses two StringBuilder locals named only sb and sb2. With many type- and UID-dependent branches, it is hard to tell which builder produces the directory and which produces the file name, and one declaration ends in a stray double semicolon. I want these builders to have names that say what they hold, and the stray semicolon gone, so the logic is easier to read and review. Behavior must not change: every path and name must come out exactly as it does now.

In both XML-parsing loops of ARProgramInit_Sup, two StringBuilders are used for every content entry. The first, sb, builds what becomes mLs.LocalContentPath. The second, sb2, builds what becomes mLs.LocalContentName. In the first loop, sb starts from MMUtils._MPath.LocalDynamicContentPath and is turned straight into a string. sb2 starts from _ARMParameter.MMID, gets an underscore and the index i, then an extension: ".mp4" or ".mimi" for video depending on whether the platform is IPhonePlayer, ".mp3" for Audio, and ".mimi" otherwise. The second loop splits on _UID. When _UID is "-1", Model and CarveImage entries get a model directory path and a versioned name ending in "mod.mimi" or "car.mimi". Other types fall back to the dynamic-content path with the MMID-based name. For any other _UID, a switch on mLs.Type picks the upload Content/ directory and a UID-based name, or the model path and a name built from Type.Substring(0, 3) plus ".mimi".

Nothing here is wrong in behavior. The trouble is that sb and sb2 tell the reader nothing. Inside the switch, each case appends to both builders in adjacent runs of lines, and you have to keep checking which one is the directory. The first declaration also ends with ";;", an empty statement that does no harm but looks like a slip.

I'll rename sb to pathBuilder and sb2 to nameBuilder everywhere they appear, and drop the extra semicolon. I thought about bigger changes the code invites: using string.Format or Path.Combine, or pulling the repeated model-path logic into a helper, since the "-1" branch and the Model/CarveImage case build nearly the same thing. I'm not doing that here. The two model branches don't produce identical names. One appends "mod.mimi" or "car.mimi"; the other appends the first three letters of the type plus ".mimi". Merging them would mean proving they are equal for every type and casing, and that goes beyond a readability change. Path.Combine could also change separators or trailing slashes that other code probably relies on.

The edge cases are about scoping. Each loop declares its builders inside its own block, so the new names can be reused in both loops just as sb and sb2 were. Within the Model/CarveImage case, the local strs already lives in switch-block scope, and the rename doesn't touch it. I also need to make sure no other local in those blocks is already called pathBuilder or nameBuilder, or the compiler will complain about a redeclaration. I should look for stray references to sb or sb2 later in the method, past the lines I'm editing. Any leftover would fail to compile, so the build itself catches a missed spot.

No other files need to change, because these are method locals and nothing outside the method can see them. The public fields LocalContentPath and LocalContentName keep their names and values.

A test should pin down that the computed path and name strings are the same as before for a sample of inputs. That means an Audio and a video entry in the first loop on both platforms, Model and non-model entries with _UID "-1", and each switch case with a real UID, including the Substring-based model name. If that test is set up to run before the rename, the same expected strings can be checked before and after.